The TinShot2 tests are harder to read than they need to be, and one of them can pass silently from the wrong setup. The test that loses balls before the last one repeats its check-and-lose step by hand after a three-round loop. The aiming test never confirms that the ball starts where the expected aim and velocity values assume. I want the repetition folded into one loop and the ball's starting position pinned down.

In the first test, after starting TinShot2 and checking that countOfShootings is 5, the code loops three times. Each time it asserts the current Ball is not named "BallLast(Clone)" and calls Lose(). It then does the same assert and Lose() once more outside the loop. That is four identical rounds written in two places, so the count is easy to misread or to change in only one spot. I will make it a single loop of four iterations. The behaviour stays the same: four non-last balls are lost, then after "wait 0.5" the last ball appears and the "x1" text is checked.

In the aiming test, the expected aim is worked out from ball.transform.position, and the test then checks a velocity magnitude of 90. If the ball spawned somewhere else, those expectations would be computed from the wrong origin and a failure would be hard to trace. So right after taking Ball I will assert that its position equals (-3.931653, 1.377001, 15.53052). Vector3's == operator compares approximately, so small float noise should not break the check. Any real spawn change will now fail at that line instead of further on.